The method in GUI3D that renders a GameObject into a screen rectangle uses cryptic local names: b, p, r2, rs, r2d. This is confusing because r is already the rect parameter, and r2 (a rotation) and r2d (a renderer) look like variants of it. The locals should get descriptive names. Behaviour must stay exactly the same.

The method sets csCam's viewport from the rect r. It then saves the object's active flag, position and euler angles, activates and poses the object, and optionally tints its renderers black or white depending on how long ago tStart was. It renders, then restores the saved state. The saved values sit in b, p and r2. The renderer array is rs and the loop variable is r2d. With r already the rect, r2 and r2d read like related rects when they are a rotation and a renderer. That is a maintenance trap, for example when someone edits the restore lines.

I'll rename them to wasActive, oldPos, oldRot, renderers and rend. Those names say what is saved and what is iterated. I'm keeping the structure as it is, including calling .material on each renderer and the 0.1 threshold. This is a pure rename, so the visible result must not change. I need to check that no new name shadows a field or parameter of the class. These are method locals, so nothing outside the method needs updating. A check needs to confirm that the object's active state, position and rotation come back unchanged after the render, and that with fx set to 1 the renderers are still tinted black or white as before.